Reports cannot yet translate a DatePeriod value (minute, hour, day, week, month, 31-day month, quarter, year, era) into the id the server uses for it. The server constants class exposes many groups of ids but has nothing for date periods. Without them, period choices in report filters cannot be sent to the server or read back from it.

Today the server constants class holds typed groups of ids, such as AvatarStatuses, BonusSettingTypes, AvatarTypeIds and UserTypes. Each group is a class of BLBaseGUID properties with private setters, probably filled when the constants are read from the server. There is no group for date periods. I add a DatePeriodIds property to the constants and a DatePeriodIds class beside the other groups. It needs one BLBaseGUID for each DatePeriod value except Empty.

The enum converter for DatePeriod looks up each enum name except Empty as a property of DatePeriodIds through reflection. So each property name must match its enum member exactly: Minute, Hour, Day, Week, Month, MonthOf31Days, Quarter, Year and Era. If a name is misspelled, GetProperty returns null and the converter fails when it is built. I follow the existing private-setter pattern. A test should build the converter from a filled DatePeriodIds and check that every non-Empty DatePeriod maps to the id of its matching property.